The self-test measurements in the MXG self-test module all call checkFlagsAndPause, but each class gives its three out values different local names. Here they are loopPassFailFlag, pauseFlag and pausedFlag; elsewhere they are done, skip, gpibError or pause. Several of these names say the opposite of what the value does. A flag named "done" or "loopPassFailFlag" actually makes the whole test run again. This makes the loops hard to read and easy to break. I want consistent, accurate names across the measurements, with no change in behavior.

In this measurement's UserRun, three booleans receive checkFlagsAndPause's out values: pauseFlag, loopPassFailFlag and pausedFlag. pauseFlag drives each inner do-while. While it is true, the same sub-test is measured and compared to limits again. loopPassFailFlag has two jobs. Each sub-test block for iterations 0 through 3 is guarded by a check that it is false and AbortRequested is not set. It is also the condition of the outer do-while that rewrites the log header and footer and runs the whole sequence again. So when it is true, the remaining sub-tests are skipped and the measurement starts over. pausedFlag is assigned by every call but never read in this method.

The trouble is the names. "loopPassFailFlag" does not tell a reader that a true value means "run the test again". "pausedFlag" sits beside "pauseFlag" and looks like a near duplicate, though it is a different output. Across the sibling measurements the same second argument is called done or skip. "done" is close to the reverse of its real effect, since the outer loop is `while (done)`. The third argument is called gpibError or pause. Someone moving between these files has to rework the semantics every time.

I will use the same vocabulary in every measurement. The second out value becomes testRepeat, because that is what it controls. The third becomes abortFlag. I should confirm that this matches how checkFlagsAndPause names and sets that parameter, because this method never reads it and I can't infer its meaning from here. The first stays pauseFlag here, which already fits the inner retry loop. Sibling files keep their own names for it, such as redo and retry. I considered renaming the method's parameters or wrapping the three outputs in a small result type. That would touch the shared helper and every caller for little gain. I also considered wiring abortFlag into the guards next to AbortRequested. That changes behavior and belongs in a separate, deliberate change. This change stays a pure rename of locals.

The rename has to be complete within the method. It covers the declaration and the reset to false at the top of each pass, which carries the comment about checking limits until the operator ends verification. It also covers all four `!... && !AbortRequested` guards, all four checkFlagsAndPause calls, and the outer `while` at the end. Any missed spot would fail to compile, since the old identifiers would no longer exist. The real risk is a collision. Before I reuse testRepeat or abortFlag, I need to check that no field or other local in these classes already uses either name. That check matters most where the third value is later read.

The same edit goes into the other measurement classes that follow this pattern: the two-iteration one with the internal-loop latch handling, the PCIe test, the user-clock test with its per-frequency loop, and the one that used pause, retry and skip. Further measurements in the module probably use the same idiom, and I should search for every checkFlagsAndPause call so none keeps the old names.

Since nothing should behave differently, the test is about equivalence. Each measurement should build cleanly. With the operator asking for a retry, only the current sub-test should repeat. With a repeat requested, the remaining sub-tests should be skipped, and the full sequence should restart with a fresh log header and footer. With neither, it should run straight through. Pass, fail and aborted outcomes should match what they were before.